The file transfer window no longer lines up with the reworked transfer error codes. If I type a badly formed local or remote path, the pane shows a vague generic failure instead of saying the path itself is invalid. The defensive catch around a transfer still uses a "send failed" code that no longer exists. Both places should use codes from the current set, so users see an accurate reason and the window builds again.

When the typed path fails FilePaneLogic.IsAcceptablePathInput, both path-box handlers call ShowError with the description of FileErrorCode.Fail, tagged Local or Remote. The catch around the transfer call builds a TransferOutcome with FileErrorCode.SendFailed. The FileErrorCode enum now has neither Fail nor SendFailed. It does have InvalidPath, and that is exactly what the format check is about. So each path box should show FileErrors.Describe(InvalidPath) in its own pane and keep the early return that skips ShowLocalAsync and ShowRemoteAsync.

For the catch, the comment says the transfer API reports failures as results and does not throw, so reaching it means something unexpected, probably the client going away underneath us. RunQueuedAsync already reports a transfer stopped by teardown as Disconnected, so I'll use Disconnected here too and keep status Failed and ex.Message as the text. I could call FileErrors.Classify(ex) instead, but I'd rather not map a stray exception to codes like Cancelled or Timeout from this last-resort path. Other references to the dropped codes across the project still need checking. Tests should check that a rejected path shows the InvalidPath text in the right pane, and that the fallback produces Failed with Disconnected and the exception message.